The Mac main (discover) screen has an empty header: the carousel pages that MainViewModel already holds never appear. The header should show the carousel, driven by the same view model. When one of the pages is the "continue where you left off" item, it should appear in its own item view with the strips laid out to fit, and its description text should show. The header should also scroll to a given page when asked, either by position or by item id. When the device is offline, the offline panel should get its state so it has something to display.

Right now MainView builds only the OfflineView in InitializeCustomViews and sizes the content. In InitializeBindings it sets heightTblStrips.Constant to ExpectedHeightRegularStrip and binds stripsContainer's visibility to IHaveInternet. headerContainer gets nothing. MainViewModel already tracks a carousel index and carousel pages, and CarouselView already has a DataContext and binds its prev/next buttons. Nothing connects the two, so the header stays blank.

The first thing I need is a CarouselView instance inside headerContainer, pinned to its edges and set up. I'll create it in InitializeCustomViews. Base InitializeCustomViews runs before InitializeBindings, so the view will exist by the time the binding set targets it. Then I bind its DataContext to the MainViewModel itself. The carousel's own bindings read the pages and the index from that context, so MainView doesn't have to forward them one at a time.

The continue-listening page is the harder part. Its item view only exists once the carousel's source creates cells, and that happens after the binding applies. Binding each cell from MainView isn't possible, because the cells don't exist yet. Instead I'll let the carousel report each created item view through a CellViewCreated callback and keep a list of them in ProfileItemViews. This has to be assigned before set.Apply(). Otherwise cells created during the first binding pass would arrive with nobody listening, and the continue-listening item would stay empty until something rebuilt it. In the handler I look for an item view with the identifier "carouselContinueListeningTrack" and, when one matches, hand the first profile item view the first carousel page if it is a SnipReadCarouselViewModel. If the page isn't that type, I clear the view's ViewModel. When the page matches, I also adjust the surrounding ControlScrollView's content size, reset heightTblStrips, and set IsShowDescriptionText on the view model so the text under the item appears. The handler runs once per created cell, so it has to tolerate running repeatedly with the same views.

The handler also needs guards. ViewModel can still be null while cells are being made, and the cast to MainViewModel should be checked. The offline handoff belongs in the same place: when IHaveInternet is false, the OfflineView's DataContext becomes OfflineStateViewModel. That keeps it from being bound to a view model it won't use while online. The scroll-size tweak relies on content.Superview being a ControlScrollView, and the nib for this screen still needs a look to confirm that.

For scrolling, I'll wrap ScrollToIndex and ScrollToItemWithIdentifier in MvxCommands and assign them as ScrollToSnipReadCommand and ScrollToHighlightedCommand. The carousel itself ignores out-of-range indices, and an unknown id maps to -1, so a bad request does nothing instead of throwing. Several other pieces come with this. CarouselView gains the callback, the item list, the command properties, and a CarouselIndex setter bound to the view model. CarouselSource now takes the carousel so it can report created views. There is a small ContinueListeningTrackItemView, the ControlScrollView class, the IsShowDescriptionText property, and a binding-name registration for ViewWithCommand in Setup.

Tests should check the following. After InitializeBindings, headerContainer contains the carousel and its DataContext is the MainViewModel. When a continue-listening cell is created, the first profile item view receives the snip-read page, IsShowDescriptionText becomes true, and heightTblStrips equals ExpectedHeightRegularStrip. A non-snip-read page leaves that item view's ViewModel null. OfflineView gets OfflineStateViewModel only when IHaveInternet is false. The scroll commands reach the matching position, and they do nothing for an out-of-range index or an unknown id.